Culvert and pond elements never get their names or EQT file handling in this domain code. The checks test for a "link" modelling-element type, but the data set reports these elements as domain elements, so nothing matches. Both paths should recognise them, so the pond routing job can run end to end.

Right now both places gate on `DomainDataSet.ModelingElementType(Math.Abs(elementId))` being `ModelingElementType.Link`. One is the switch that fills in a name for culverts and ponds. The other is the block after `OutputFileLibrary.CulvertEQTFilename` that reads `DomainElementTypeID`. Only inside that gate does the code switch on `DomainElementType`. The element kinds the code cares about (culvert, pond) are domain elements, so the outer gate never matches them. Everything falls through, and names or EQT handling come out empty. The fix is to test for `ModelingElementType.DomainElement` in both places. I keep the inner `DomainElementType` switch unchanged, since it already sorts culverts and ponds from the rest. Other types still leave the name empty, as the comment says.

I'm not rewriting this to skip the outer check and switch only on `DomainElementTypeID`. Non-domain ids probably have no element type ID to read, so the gate still matters. Negative ids keep going through `Math.Abs`. There is a new pond-route test: a pond with a riser spilling into a culvert to an outfall. It should pin down that the route runs and that the results show peak stage above the crest and peak outflow below peak inflow. That only works if the pond and culvert are picked up here.